The Policy Infra cmdlets such as Invoke-GetSegmentPortStatistics refer to their API proxy classes by a short relative name, Api.PolicyConnectivityStatisticsApi. The generated bindings' proxy constructors now take one more argument than the three (sync client, async client, configuration) these cmdlets pass. The cmdlets need to point at the bindings' proxy type unambiguously and build it with the current constructor shape, so the module compiles against the updated bindings and keeps working.

Right now this cmdlet derives from OpenApiInvokeCmdlet2<Api.PolicyConnectivityStatisticsApi>. It builds the proxy with three arguments, passing the same client as both the synchronous and asynchronous client plus the configuration. Its CallApiProxy override takes the same short-named type. The namespace is EvteTo.Sdk.Nsx.Policy.Infra.Api, so the relative name "Api." is probably ambiguous. Depending on lookup it could resolve inside the SDK's own namespace instead of EvteTo.Bindings.Nsx.Policy.Api. I write the full name EvteTo.Bindings.Nsx.Policy.Api.PolicyConnectivityStatisticsApi in the generic argument, the return type of CreateApiProxy and the CallApiProxy parameter. That way the overrides match the base class's generic signature exactly. I could add a using alias instead, but many sibling files are built to the same pattern, and inline full names keep each one self-contained.

The constructor call stays on the short Api. name but gains a fourth argument, null. That accepts the constructor's default for the new parameter rather than inventing a value. I don't yet know what that parameter controls, so I need to look at the bindings' constructor to confirm that null is acceptable. The same edit has to go into the other PolicyConnectivityStatisticsApi cmdlets and the PolicyIpamApi cmdlets, and probably more. A test should build the module against the current bindings and check that CreateApiProxy returns a usable proxy that CallApiProxy accepts.